The number display component shows wrong digits. Multi-digit values render incorrect sprites, and the digits never get repositioned, so they are not centred. Each digit slot should show its own single digit, and the row should be centred on the parent, most significant digit on the left.

In the digit loop, `getSprite` receives `diff` directly. Judging by the name, it probably needs a single 0–9 value, so any value of ten or more maps to the wrong sprite or none. I am taking the remainder mod 10 so each `SpriteNum` slot gets only its digit. The slot loop and how `diff` is peeled per position are not in these lines, so I still need to check that `diff` holds the remaining value at each step.

The layout loop starts at `posCnt - 1` and runs while `i <= 0`, counting up. For any `posCnt` above one it never runs, and with one digit it runs once. I am making it count down to zero so it covers every active slot. Each slot's x becomes `pos_x + (posCnt - 1 - i) * NumberSpriteWidth`, so the highest index sits leftmost. That assumes `SpriteNum0` is the ones digit, which the digit loop should confirm. A test should place 7, 42 and 305 and check the sprite names, the left-to-right order and the symmetric x offsets.